When a value contains device-specific insert text with default text, the byte-length estimate used for dummy replacement is based on the wrong text. It should use the device insert text captured by the default-text pattern itself, across every occurrence, so length checks stay accurate for such messages.

When controlDeviceDefaultTextInsert matches the value, the code builds an 'I' dummy string whose length is the ByteLength2 of GetDeviceInsertText(value). The default side is handled separately with an 'D' dummy from GetDeviceDefaultText(value), and the longer of the two is meant to stand in for the tag. The problem is that GetDeviceInsertText probably works from a different pattern or extraction rule than controlDeviceDefaultTextInsert, so for tags in the default-text form the measured insert text may be wrong or incomplete. That makes the length estimate and any later byte checks unreliable.

I'd rather not change GetDeviceInsertText, since other callers probably rely on how it behaves today. Instead I iterate controlDeviceDefaultTextInsert matches directly and concatenate each INSERTTEXT group, so every occurrence counts and the measurement uses the same regex that triggered this branch. A test should cover a value with two default-text tags and check that the 'I' dummy length equals the combined byte length of both insert texts, including multibyte characters.